When the master tables read from a PLC are compared with the project's master tables, the wrong project table can be picked or the lookup can fail. This happens whenever the PLC ports that have master tables are not a simple zero-based run matching the project's list order. The comparison should always check each table against the project table for the same port number, so that differences are reported correctly for both Ethernet and serial ports.

Right now the comparison takes the project's Ethernet or serial master table list for the port by indexing EthernetMasterTables or SerialMasterTables with portIndex, then indexes that list with tableNo. That assumes the position in those collections matches portIndex. But only ports that actually have master tables get a list in PlcParameterList, so the collection is probably sparse relative to the port numbering. A port with no tables shifts every later entry, and the index then lands on another port's list or runs past the end. The lists carry their own PortNo, so I look each one up with First(x => x.PortNo == portNo), the same way PlcParameterList itself finds them, instead of trying to rebuild a mapping from portIndex.

First throws if no list has that port number. I'm assuming the read data only gives tables for ports that have a list in the project, but that assumption needs a check. A test should use a configuration where a port with no master tables sits before ports that do have them. It should pin down that each table is compared against its own port's Ethernet or serial list, and that a changed field is still flagged.